The round scripts fake physics contacts by hand. Each one prints a "Physics: …" line and then sends OnTriggerEnter2D to one object with another object's Collider2D. That two-step pattern is copied in every case (the gunman's bullet, PlayerIdie, the pit). It is easy to get the wording or the receiver/collider order wrong. Each simulated contact should read as a single statement, with the same narration and delivery as now.

Right now each case in the round switch does the work inline. Story14 finds "Bullet(Clone)", says "Physics: the gunman's bullet reaches" plus the player's name, and sends OnTriggerEnter2D to the bullet with the player's Collider2D. ManagerTroll1 does the same for PlayerIdie being hit by the bullet, and for a fallen object meeting "DieCheck". The receiver and the collider source swap roles from case to case: the bullet receives in Story14, while PlayerIdie receives in the other case. Spelling this out each time invites mistakes. I'll add a helper, Touch(receiver, other, description, say). It prefixes "Physics: ", emits the line through the passed-in say, and then sends the trigger with other's Collider2D. That keeps the first argument as the object getting the message, matching the old calls exactly. Passing say in, rather than capturing it, keeps the helper static and independent of the caller's logging.

In the ManagerTroll1 script 1 and 3 branch, the braces can go, since it becomes a single statement. If GameObject.Find returns null, the old code threw on use. I still need to check what Touch should do then, probably fail just as loudly. A test should pin down the exact narrated text and confirm that the right object receives the trigger with the right collider.